When the boss attacks, its idle animation loop keeps running in the background. That loop can cross-fade a random idle clip over the attack clip partway through, so attacks look cut off or jittery. The same problem probably affects win and lose reactions. The idle loop should stop completely while an attack plays and resume only after the chosen attack clip's full length has passed. That keeps the boss's reactions readable to the player. Idle, attack, win and lose should otherwise behave as they do now.

At the moment, `Start` launches `PlayIdle` by passing the IEnumerator, and `PlayIdle` restarts itself the same way after each random idle clip. `PlayAttack` tries to end that loop with `StopCoroutine("PlayIdle")`. A coroutine started from an IEnumerator does not respond to the string form of `StopCoroutine`, so the call does nothing. The old comment above it already says so. The idle loop keeps going, and its next `animation.CrossFade` can land on top of the attack clip.

There are two ways to fix this. One is to keep the IEnumerator form, store the returned Coroutine (or enumerator) in a field and stop that reference. The other is to start `PlayIdle` by name everywhere, so the existing string `StopCoroutine` matches it. I'm going with the name form. It is the smaller change, and because every start site uses the same string, the stop call keeps working no matter which method restarted the loop. It only works if every start of `PlayIdle` uses the name: the one in `Start`, the self-restart inside `PlayIdle`, and the restarts at the end of `PlayAttack`, `PlayWin` and `PlayLose`. If any one of them still passes the IEnumerator, that loop can't be stopped. I'll also rewrite the comment so it describes the new behaviour.

`PlayWin` and `PlayLose` probably need to stop idle as well; I still need to look at how they begin. The other files may start `PlayIdle` or `PlayAttack` too, and those call sites need checking. A test should trigger an attack mid-idle and confirm that no idle cross-fade happens until the attack clip's length has elapsed, and that idle does resume afterwards.